On the tablet overview, the "Nächste" info line for an opportunity shows the internal amount next to the currency sign of the opportunity's own currency. The number and the symbol can then disagree. The line should show the internal amount with the internal currency sign, so users read a consistent value.

The Info2 text is built from the fast recordset: column 0 holds the internal sum, column 2 the percentage, and column 3 the opportunity's currency unit. The sign comes from Currencies.gsGetCurrSign on column 3. The existing comment admits the mismatch. The amount is in the internal currency, but the sign is looked up from the opportunity's own currency unit. For any opportunity in a foreign currency, the line shows the wrong symbol for the figure. I could instead convert the amount to the opportunity currency, but the surrounding logic is clearly built on internal sums. Swapping the sign is the smaller and correct fix.

The method already has sCurrUnit, which I take to be the internal currency sign. It still needs a quick check that it holds a display sign and not a code that needs gsGetCurrSign. Column 3 then goes unused in this branch, though the sField list can stay as is. A test should cover an opportunity in a non-internal currency and expect Info2 to carry the internal sign.